The compiler accepts a method parameter, local variable or lambda parameter that has the same name as one of the enclosing method's type parameters, for example `static void T<U>(int U)`. C# rejects this with CS0412. We should report that error at the name so invalid code stops compiling silently.

When this code creates parameter locals, it walks the parameter nodes. For each name it only checks whether the name illegally overrides something (ERR_LocalIllegallyOverrides) before calling NewLocal. Nothing compares the name against the method's type variables, so a clash with a type parameter passes without an error. User locals and lambda parameters, which are handled elsewhere, have the same gap.

I'll add a branch after the override check that reports ERR_LocalSameNameAsTypeParam. It uses an IsMethodTypeVariable helper that tests methSym.TypeVariables by name and returns false when methSym is null. Placing it in the else-if chain means a name already reported for overriding is not reported twice. The local is still created either way, so binding can go on. The same check goes into the local-declaration path and into lambda parameter binding, where the check works against the METHSYM directly. Tests should pin down CS0412 at the right column for a parameter, a local, and a lambda parameter that each clash with a method type parameter.